Saving a part configuration can fail silently. If writing the file goes wrong, nothing is written and the user is never told, so they think the configuration was saved when it wasn't. A failed save should show the user the error message, and it still should not crash the caller.

Right now `Persist` picks the name, falling back to `ConfigurationName` when the argument is null, empty or whitespace. It creates the folder if needed and calls `ApplicationData.SerializeXmlWithPath` to write `name + ".xml"`. All of this sits inside a bare `catch` with an empty body. Any failure, whether folder creation or serialization, disappears without a trace, and the doc comment even says so. That is where the silent data loss comes from.

I'll keep the try/catch so the contract stays the same: `Persist` still never throws to its callers, who probably don't expect it to. I'll catch `Exception` and pass `ex.Message` to the existing `MessageBoxUtilities.ShowMessage` helper with the error icon, and update the summary to match. Rethrowing would mean checking every caller, so I'm not doing that. Edge case: a failure after a partial write may still leave a file behind, and this doesn't address that. A test should confirm that a forced failure, such as an unwritable path, shows the message and does not throw.